The message box's button wiring is hard to read. Each lambda is wrapped in an explicit UnityEngine.Events.UnityAction constructor that the compiler doesn't need. Tidy this so the listeners read as plain lambdas, with no change to how the confirm and cancel buttons behave.

Right now Show clears the old listeners on btnConfirm and btnCancel. It then adds a new handler to each, and each handler hides the box and calls onConfirm or onCancel if one was given. Each lambda is wrapped in a fully qualified new UnityEngine.Events.UnityAction(...). C# converts a parameterless lambda to UnityAction on its own when it is passed to AddListener, so the wrapper does nothing except add nesting and closing-parenthesis clutter. I'm passing the lambdas straight to AddListener.

Nothing about behaviour should change. RemoveAllListeners still runs first. Hide still comes before the callback, so a callback that calls Show again still works. The null checks stay as they are. I'll make sure the file still compiles with the shorter form. A test only needs to confirm that clicking each button hides the box and calls its callback once, and that a callback left over from an earlier Show does not fire.